The admin page for editing a product's files still points at the old BVSoftware namespaces. It imports BVSoftware.BVC.Core and its Catalog namespace, declares its meta tag and message controls with BVSoftware.WebControls types, and calls BVC2004Store for the permission checks. The core library and web controls are now published under TorriTra.IXNOTRO.Core and TorriTra.WebControls, and the store class is SOLNOROStore, so the page has to reference those to build against the renamed assemblies. Its behaviour and permission checks should stay exactly as they are.

Today products_products_edit_files imports BVSoftware.BVC.Core and BVSoftware.BVC.Core.Catalog. It types MetaDescriptionControl and MetaKeywordsControl as BVSoftware.WebControls.MetaTag and types msg as BVSoftware.WebControls.WebPageMessage. In Page_Load it calls BVSoftware.BVC.Core.BVC2004Store.CheckThisPage twice, once with RolePermission.IsSystemAdministrator and once with RolePermission.ProductsEdit, both fully qualified. Once the library ships under the TorriTra names, none of these references resolve. The other admin pages in this rename get the same treatment, including the product choices page, the countries/regions page and the product properties page.

The fix is a straight rename. I point the imports at TorriTra.IXNOTRO.Core and TorriTra.IXNOTRO.Core.Catalog, switch the control declarations to TorriTra.WebControls, and replace BVC2004Store with SOLNOROStore. I keep the full qualification in the CheckThisPage calls as it is written, rather than shortening it to rely on the import. That keeps the change mechanical and easy to review. I also leave alone the comment saying both checks run on every request, because it still describes what the code does.

Some things have to keep working after the rename. Both CheckThisPage calls must still run, in the same order, ahead of the IsPostBack block. The control declarations must still match the types that the .aspx markup registers, so the page's Register directives probably need the same rename; I'll check that. The MetaBuilders controls are unrelated and stay as they are. To verify, the project should compile with no remaining BVSoftware references. A quick check should also show that this page still rejects a user who lacks either permission, and still loads normally for one who has both.